The de-numerate rule is only tested when numbered elements sit directly under the source list and the target list starts out empty. Nested sources, such as configuratore/ls/g/l{0}, and a target list that already holds elements are not tested. Both cases need a test so they stay working.

The current de-numerate case covers two situations in a single input. In one, the numbered elements sit directly under configuratore/ls. In the other, a differently numbered element inside a g child is left alone because the path does not match it. No case points the from path one level deeper, into g. No case sends the result to a separate target list, configuratore/zs/z, that already has a z element with its own children. I want a case that pins down two things. The l9 under g has to be picked up and deleted, leaving an empty g. Its number has to land in the counter attribute n, with its text "q" on the z element.

This case needs more strings than the existing ones. The extra strings are probably before-and-after fragments for the second area of the document, and the test method's signature needs checking to confirm it accepts them. The expected output is the detail to get exactly right. The existing z keeps its id child and gains n="9" plus the text. That means the rule writes into the z that already exists and does not add a new z next to it.